On the 巡检点设置 screen, adding a checkpoint whose number already exists is rightly refused by the database. But after that refusal the screen should still work normally. Today that is not covered: nobody checks that 修改 still opens the existing checkpoint with its stored name, or that 删除 still asks to confirm the right number. The screen also has to close cleanly through 返回. A failed add must not leave the screen or its database connection in a state that breaks the next action. Tests should prove this for both edit and delete.

The existing edit and delete tests already cover editing a staff member and deleting a reader on a clean screen, but not 巡检点设置. The seed data puts 0A0B0C0D01 (大门) into tButton, so adding that number again is a dependable way to make the database refuse an insert. In the project, the error paths that show an exception's message and then return seem to leave things open. In one reader, the OleDbException handler shows the message and returns without closing Conn. Elsewhere, similar handlers return without resetting m_flag. The add path probably fails the same way, so whatever the user does next on the screen runs against a connection or state the failed add left behind. I plan to close the connection in those handlers. Which handler serves the add still needs a look.

For the tests, I want a helper rather than copying the navigation into each one. It opens mainform and clicks 巡检点设置, then 增加. It fills the ambasic dialog with 0A0B0C0D01 and blank fields, and answers the refusal box. Then it runs the caller's steps. Last, it clicks 返回 and answers the box that comes up again on the way out, then waits for basicset and mainform to close. That box on leaving is how the screen behaves today, so the helper has to answer it or the run will hang. I pass the steps as Func<bool> values and build a list, so each test states only what is special about it.

The edit case clicks 修改, answers a box, and reads textBox2 from the ambasic dialog that opens. It then closes the dialog and checks that the value is 大门. That shows the selected row still loads from the database after the failed insert. The delete case clicks 删除, answers a box, and refuses the confirmation with No. It then checks that Ui.Boxes[2] is the prompt to delete 0A0B0C0D01. Two boxes come before that prompt, so its index pins the order of messages. Answering No keeps the seeded row, so the rest of the test is not disturbed.

I add both checks at the end of the existing edit and delete tests, after their current assertions. This reuses their database setup. The resource fixes in the other screens get their own tests, and those are separate from this one.